The `Description` getter, and many other string getters across the interop wrappers, return their native string through `IL2CPP.TalreZoringToManaged`. That name does not match the interop runtime's string conversion helper. These getters should convert native strings with the proper helper so that the wrappers build and return usable strings.

Right now the `Description` getter follows the usual pattern. It resolves the virtual method with `il2cpp_object_get_virtual_method`, calls it through `il2cpp_runtime_invoke`, checks the exception pointer with `RaiseExceptionIfNecessary`, and finally hands the returned pointer to `IL2CPP.TalreZoringToManaged`. The intent of that last call is clear from the comment: rebuild a managed string from the native one on every access. But the helper name is unclear, and the interop runtime's string converter is `Il2CppStringToManaged`. So I'm swapping the call to the runtime's real converter. That beats adding a shim or alias under the odd name, which would only carry the confusion forward.

The same wrong call sits in many other wrappers too: other `AdvBuffData` buffs, `GameLevel` strategies, debuffs, `GardenData`, and an HTTP query-string `ToString`. They all get the same one-line fix. A few files also have using directives that are probably unused, and those are worth dropping while I'm there. Nothing else in the getter changes, including null pointers, which the conversion helper handles. A test should check that reading `Description` gives the expected managed string and that a null native result comes back as null.